On the Reports window, the payer and recipient dropdowns give back their "All …" entry's value as a Long 0. The window sets SelectedValue with an Integer when nothing is chosen, so the two disagree. The boxes should carry Integer Ids throughout, so that the "nothing chosen" value matches what the window uses.

Right now Bind takes the DataTable from the query and uses it directly as the box's DataSource. When the table has no columns, it adds an Id column of type Long and a Name column. It then inserts a row at position 0 holding 0 and the entry text. So SelectedValue comes back as a Long, or as whatever type the query gave for Id. The window sets SelectedValue with an Integer when nothing is chosen, and a boxed Integer 0 is not equal to a Long 0, so the two types clash. Bind also changes the caller's list by inserting the entry row into it.

Converting types in the window would spread the problem to other places. Instead I'll have Bind always build a new table with an Integer Id and a Name. It adds the entry first, then copies each query row with CInt on Id. The query's table is then left untouched. CInt would throw on an Id beyond Integer range, which is probably fine for these ids. The existing test has to expect 0 rather than 0L for SelectedValue after RecipientList, and it should keep checking the item order and texts.